In the property grid, the Automatic and MPH options under "Options" always appear as changed and can't be reset, whatever their value. Their declared defaults should be real boolean values that match what the options actually mean when nothing has been set.

Both bool properties carry DefaultValue(0), which is an int. The designer compares the default against the current value using object equality, and boxed int 0 never equals a bool. So each property looks non-default at all times: it is drawn in bold, Reset does nothing, and serializers that skip defaults always write it. The fix is to declare a bool default of the right value, not to change the getters.

Picking the value means reading each getter. Automatic is true only when bit 15 is set and no higher bit is, so an underlying value of zero reads as false. MPH treats a speed of 0 as MPH, so zero reads as true. I probably want the declared defaults to match a cleared underlying value, which gives false and true. Choosing false for MPH just to match the other property would mark the common state as modified. A test should check through TypeDescriptor that, on a fresh object, ShouldSerializeValue is false for both properties and that setting each to its opposite value makes it true.